The damage and hit-detection code in the voxel element is cluttered with casts that do nothing: widening an int to double before adding 0.5, casting ints to float before multiplying by a float, casting byte indices to int for array lookups, and casting an int to int. This noise makes the distance and mask arithmetic harder to read and review, and it hides which conversions actually matter. I want these redundant conversions gone, with hit results, distances, sorting and bone/base-block protection behaving exactly as they do now.

The voxel element computes voxel centres and corners in several nested width/height/depth loops. The sphere check, the line check and the two quad-triangle checks each build per-axis positions from the loop counters. The centre-based ones do it with forms like `(float)((double)i + 0.5) * this.blockSize`, and the corner-based ones with `(float)i * this.blockSize`. Near the top, the strength, subtract-strength and damage-amount lookups wrap byte indices in `(int)`. The base-block mask lookup divides `(float)blockIndex` by `8f`. `SortBlocksByDistance` copies `arrayLength` into `lastBlock` through an `(int)` cast even though it is already an int.

None of these casts changes the result. The numeric promotion rules already do the same conversion implicitly. In `i + 0.5` the literal 0.5 is a double, so the int is promoted to double before the addition. Dropping `(double)` keeps the same double sum, and the outer `(float)` still narrows it before the multiply. In `i * this.blockSize` and `blockIndex / 8f`, the int operand is promoted to match the other operand, so the explicit `(float)` is redundant. If `blockSize` is a float, as the surrounding float arithmetic suggests, the product stays float in both forms. If it were wider, removing the cast still would not change the product's type, because the wider operand would dominate either way. C# array indexers accept a byte directly by widening it to int, so `this.blockTypeStrengths[typeIndex]` and `VoxelEffectSubtractStrengths[effect]` index the same slot. The int-to-int cast on `arrayLength` is an identity.

I have to keep the outer `(float)` on `(i + 0.5)`. Without it the whole expression would become double arithmetic and no longer assign to a float local. I'm only stripping the inner widening, not reworking the arithmetic. The constant 0.5 stays a double literal rather than becoming `0.5f`, because switching it would move the addition into float and could in principle change rounding for large indices. The goal is zero behavioural change. `Mathf.FloorToInt(blockIndex / 8f + Mathf.Epsilon)` stays as it is too, including the epsilon the comment explains. Only the cast goes.

The edge cases are about precision, not logic. An int converted to float loses exactness above 2^24 whether the conversion is written or implicit, so very large voxel counts behave identically before and after. Byte indices stay within 0–255 either way. The destroy decision, the bone check, the mask bit computation `(byte)(1 << blockIndex % 8)` and the distance comparisons against `maxDistanceSqr` and `damageDistanceSqr` are not touched.

Nothing else should need to change, since signatures and types all stay the same. Other partial parts of `VoxelElement` may carry the same cast pattern. They probably deserve the same cleanup later, but that is outside this edit.

A test should pin down that nothing moved. For a fixed element with non-trivial `blockSize` and offsets, the sphere and line queries should return the same block indices and count as before. The two quad queries should report the same `numHitBlocks`. A block whose bit is set in `baseBlockMask` should still be kept from destruction, and a bone block should still survive when bones are indestructible. Checking a mask boundary, such as an index that is a multiple of 8 and its neighbour, is worthwhile because that is where the float floor is most sensitive.